The shared view-model base in DALDELIO.Infrastructure has accumulated naming and dead-code noise that makes it harder to read and review. Catch variables use inconsistent casing (httpexception). Some protected helper parameters are PascalCase (Title, Message, Cancel), unlike normal C# parameter style. There are unused locals. One property has a redundant null-coalescing expression that repeats the same cast on both sides. I want this file cleaned up to match conventional C# naming and to carry no dead code, as part of a wider tidy-up across the app. Runtime behaviour must not change.

This base class holds the shared error-handling wrappers that view models use to run async work. Each wrapper catches HttpExceptionHandler and passes it to ManageHttpException, which records the status code in the properties dictionary. The wrapper then logs through ExceptionHandler.LogException, and one variant also invokes a failCallback. The code works, but it reads badly. The catch variable is spelled httpexception in all three wrappers. UserAlert and ToastSuccess take PascalCase parameters. Callers can pass arguments by parameter name in C#, so these names are part of how the helpers are called.

The navigation property returns Application.Current.MainPage as NavigationPage, coalesced with exactly the same expression. The fallback can never yield anything different, so I reduce it to a single cast. The result is still null when MainPage is not a NavigationPage, exactly as before. OnPageDisappearing assigns IsRoutePage to a local and never uses it. I drop that line and leave the method body empty. Reading IsRoutePage probably has no side effects, but I should confirm that its getter does nothing observable before deleting the read. ManageHttpException also stores ex.StatusCode in a statusCode local that is never used, because the next line calls ex.StatusCode.ToString() directly. That local can go.

I considered the alternatives the code suggests. One is keeping the duplicate coalesce and filling in a real fallback, for example looking at the navigation stack of a modal or master-detail page. That would change navigation behaviour, and this task is explicitly behaviour-neutral. Another is using statusCode in place of ex.StatusCode. That works, but removing the local is the smaller edit. Renaming the catch variable to httpException is purely local and carries no risk.

The parameter renames on UserAlert and ToastSuccess are the only edits that could reach other code. Renaming Title, Message and Cancel to camelCase breaks any caller that passes them as named arguments, such as Title: or Message:. I need to search the derived view models for those named arguments before finalising. Positional callers are unaffected. The cancel parameter is still unused inside UserAlert. I keep it in the signature to avoid changing the API, and I don't pretend it now does anything.

The same tidy-up runs across sibling files. They fix the responce spelling in the HTTP message handler, rename the generic parameters on PostAsync, correct ExpriresOnDate and PlatForm in the DTO and token usages, and rename App.deviceScreenModel to DeviceScreenModel. Those property renames ripple to every call site and serialised name. A JSON-mapped property like Platform may need an attribute so the wire format stays the same; that still needs a look. Within this file, nothing else needs to move with these edits.

No new behaviour needs testing, so the useful checks are regression ones. The project must still compile after the parameter renames. An HTTP failure routed through any of the three wrappers must still put StatusCode into the logged dictionary and reach LogException, and the callback variant must still call failCallback. The navigation property must return the same NavigationPage or null as before. A quick manual pass that triggers a 4xx and a success toast would be enough to confirm nothing visible shifted.